Two spots in the UI host setup still wire their parts by hand instead of through the shared helper the rest of the file uses. One is the popup's plain text fields. The other is the mini hero row's attributes panel and its damage-share text. Because of this, the two spots can drift from every other part if the helper's behaviour changes. Both should be built the same way as their neighbours. The resulting objects and field assignments must stay the same.

In the popup builder, each name in textFields is handled by a foreach loop. The loop adds a UnityEngine.UI.Text under the panel and then calls Set to put it on the owner's field of the same name. A few lines up, the ok and cancel labels already go through Parts. The mini hero row is similar. Child creates attibutesPanel, Add<Text> creates miniHeroePercentDamageText, and both are assigned straight to the fields. Every other button and panel on that row goes through nested Parts calls, where the inner call returns the container the outer call fills. So the two hand-built spots repeat the helper's job and use a different path.

My plan is to pass textFields straight to Parts, which probably takes it as its params array. For the row, I'll nest the damage text inside Parts(heroRow, row, "attibutesPanel"), like its sibling lines, and fold the old comment into the shared one. This needs Parts to pick the component from the owner's field type, so that a GameObject field gets a child object and a Text field gets a Text. The existing calls suggest it does, but I still need to check that. I also need to confirm that it names children and sets fields the way Child/Add/Set did. A test should check two things. Every popup text field should end up non-null, parented to the panel, and named after its field. And miniHeroePercentDamageText should sit under attibutesPanel, so hiding the panel still hides the damage share.